When our desktop programs run under Mono and a window makes a service call on its UI thread, the call sometimes hangs for its whole timeout, about a minute, even though the EDM server has already answered. This affects logging in, listing invoices, checking the remaining credits and opening a despatch session, so a window can freeze for a minute at a time. Calls made from a window should return as fast as the answer arrives. The tests should repeat these calls from a real WinForms window and fail if any of them stalls.

The service clients make their WCF calls synchronously on whatever thread calls them. On a WinForms UI thread, WindowsFormsSynchronizationContext is installed. Under Mono the reply of such a call is sometimes posted back to that context, which means it is queued on the same UI thread that is blocked waiting for it. The call then sits until its timeout expires. The existing tests call the clients from plain test threads, which have no context, so they never hit this path.

My fix is to run each service call with no SynchronizationContext and restore the caller's context in a finally block. That is a small private helper, BaglamsizCagir, in each client: the DortaLix one (Login, Logout, CheckUser, SendDespatch, GetDespatch, GetDespatchResponse, and the generic timing wrapper) and the TorraVik service. I prefer this to pushing every call onto a worker thread or making the calls async. Clearing the context keeps the calls synchronous and leaves every caller and its error handling unchanged. Putting the context back in finally means the window keeps its own context even when a call throws. Every call site has to be wrapped, including ones I might miss further down these files, so I still need to check the whole files.

For tests, I need a helper that opens a real Form on an STA thread, asserts that WindowsFormsSynchronizationContext is current, runs the steps inside Shown, and passes any exception back to the test. It should fail if the steps do not finish within 55 seconds. In this test class, I will log in, then call Current_CheckCounter on the tester and EDMGetSession on the irsaliye client 100 times from the window. Each call must return "100" credits and a session that parses as a Guid. I will also tighten the existing list test so it checks that Liste is filled, with the invoice number and status for each row, and that no error was recorded.